When converting Simplified to Traditional Chinese, the phrase table should produce the longest matching phrase at each position. Today the converter settles on the first, shorter phrase it finds, so text like 面对面 can come out wrong. The correct result is 面對面.

Right now the phrase lookup walks the entries of SimpPhraseToTradPhrase and grows phLen while the source keeps matching a key's characters. As soon as SimpPhraseToTradPhrase contains the substring of source starting at i with length phLen+1, it takes that phrase, advances i by phLen, sets matchFound and breaks out of both loops. That is a shortest-match rule. A short phrase that happens to be a prefix of a longer table entry wins, and the longer, correct conversion is never tried. I want longest-match instead.

My plan is to keep going after a hit. Each time a key matches I store its value in phrase and remember its length minus one in a new matchLen. Only after the search ends do I advance i by matchLen, and only when phrase is non-empty. Because phLen only grows, the last match recorded is the longest one. matchFound and both breaks are no longer needed. If nothing matches, phrase stays empty and the existing single-character fallback runs as before. I still need to check that matchLen and phrase are reset for each source position. A test should assert that 面对面 converts to 面對面, and the existing phrase cases should still pass.